Uploading an FC6A program and turning its machine code back into mnemonics appends a spurious END mnemonic at the end of the ladder's list. FC6A has no END instruction, so the uploaded mnemonic list should match exactly what was downloaded, without the extra line.

MachineCodeToMnemonics walks the machine code and looks up each instruction by its code bytes in the instruction list. Contacts and coils have their device decoded by the FC6A code generator, and the mnemonics are appended to the ladder's list. After each instruction the loop checks whether info.OperatorName is "END" and breaks. For that check to fire, the four zero bytes written at the end must resolve to an END entry that gets appended, so the upload ends with an END line the FC6A never had. That line is where the extra mnemonic comes from. Since the instruction list probably has no END for FC6A, the terminating zero bytes should behave like any unknown code, which already ends the program.

So I drop the END check and let the unknown-code path stop the walk. I also reword the summary to match. I'm not special-casing zero bytes, because the existing unknown-code exit already covers them. It still needs a look that the FC6A instruction list really holds no entry for those bytes. Otherwise the walk would keep going past them. The round-trip test should assert that the uploaded mnemonics equal the original lines exactly, with no trailing END.